Business rules evaluate wrongly in three ways. A constant "true" condition wipes out an earlier failure. A condition built with an integer value never compares as a number. A condition on a property the event context lacks throws instead of failing. Rules should combine strictly with AND, compare integers numerically and treat a missing property as a failed condition, so that rules can be trusted in any order.

Right now `Evaluate` on the rule starts at true and ANDs each condition, but the `PredicateValue` branch sets `bolResult = true` for a "true" left property, so any earlier failure is lost. The comment there even tells callers to put such conditions first. I'll make it `&= true`, which leaves the result alone. Both `Condition.Evaluate` overloads call `GetType` on the left value. A property the context lacks comes back null, so they throw. I'll check for null first and return false. For the one-argument overload, a condition made with an int has no `strValue`, yet it still goes down the string path. When `strValue` is null I'll parse the left string and compare it with a new `EvaluateInt` that covers EQ, LT, GT, LTEQ and GTEQ against `intValue`. I'll update the comments that describe the old behaviour.

I'll extend the existing Widget test rather than start a new one. Adding `AddCondition(true)` after the name condition checks that the first, failing fire still doesn't mark a hit. On a second event, a `Site.Id GT 9` rule shouldn't fire for id 5 and should fire for 10. A `Customer.Name` rule on a context with no customer should just fail quietly, not throw.